When a team coordinator fails to hydrate, the registry keeps the faulted result, and every later request for that team fails the same way until the process restarts. A failed hydration should not stick. The next request for the team should try again, so a passing fault, such as a brief storage error, does not break the team for good.

GetOrCreateAsync puts a Lazy<Task<ITeamCoordinator>> into _coordinators through GetOrAdd and returns its Value. With ExecutionAndPublication, concurrent callers share one CreateAsync, and the token is kept out of it, which I want to keep. The problem is that once the task faults, the Lazy stays in the dictionary holding a faulted task, so every later caller awaits the same exception.

I plan to make the method async, await lazy.Value, and on any exception remove the entry before rethrowing. I'll use the TryRemove overload that takes a KeyValuePair, so it removes only when the stored value is still this same Lazy instance. Several callers awaiting the same failed task will each try the removal. Without the value match, a late one could evict a fresh Lazy that another caller has just added, and a second hydration would run alongside it. One edge case: the rethrow stays, so callers still see the failure. I'll update the doc comment to say this. A test should show that after a failed CreateAsync the next call hydrates again and succeeds.